Entering codes with a space after the comma, such as "G01, H02", should still trigger the same rule as "G01,H02". Checking rules should also leave no part of the rule index file open or mapped in the process afterwards.

The existing tests feed `APIRule.AssignRule` comma-separated codes with no spaces. They check `ruleResult` and the reordered, lower-cased code list returned by `Codes`. Users may type "G01, H02", and the leading space probably stops "h02" from matching the index key. I want a test pinning that this input yields "when_g01 AND comewith AND h02 first dx: h02" and the order "h02,g01", exactly as the unspaced form would. I still need to look at how the input is split, and whether each part is trimmed before lookup.

The second concern is resource cleanup. If the index at `RuleIndex.Path` is memory-mapped or opened, a handle or view may stay alive after `AssignRule` returns. On Linux the plainest check is to read `/proc/self/maps` after a three-code rule check and assert that no line mentions the index path. This ties the test to Linux, which is acceptable. The test should pin the outcome, meaning nothing stays mapped, rather than how disposal is done.